The Mongo class map setup in MapClassesIfNeed can throw when two threads run it at the same time. The existence check and the registration are separate steps, so both threads can pass the check and then both try to register. Startup under concurrency should never fail because the class map for RENRILIORecord or RENRILIORecordStatusChangeLog is already registered.

MapClassesIfNeed checks BsonClassMap.IsClassMapRegistered and then calls RegisterClassMap for RENRILIORecord, and then does the same for RENRILIORecordStatusChangeLog. The existing comment already admits the gap. Two callers can both see the type as unregistered, and the second RegisterClassMap then fails because a map for that type already exists. Wrapping the method in my own lock would work, but BsonClassMap.TryRegisterClassMap does the check and the registration as one atomic step and simply does nothing when the loser arrives. I switch both calls to it and keep the IsClassMapRegistered checks as a cheap fast path. The comment gets rewritten to match. The RENRILIORecordsTreeFilter mapping elsewhere uses the same pattern, so it needs the same switch.

A test should call MapClassesIfNeed from several threads at once, with no maps registered beforehand, and assert that no call throws and that each type ends up registered. That is awkward because BsonClassMap is process-global, so the test probably needs to run in isolation.

Separately, the MongoDB exception translator matches the misspelled "unavaliable" and so never catches real "unavailable" messages. I correct that string too.